The chart axis descriptor uses two flags whose names say nothing about what they hold. One is Vbpoff, which records whether an axis runs horizontally. The other is FdSpecialName, which records whether an axis is drawn reversed. The code that mirrors coordinates, places axis titles and labels, and picks label sides reads these flags all over the rendering code, and it is hard to follow or check because of the names. Please give them names that state their meaning, with no change in rendering behaviour.

In this file, ConvertCall only acts when the axis flag Vbpoff is true, and InvokeCallsNth only acts when it is false. When FdSpecialName is set and SingleLine is not, each one mirrors a coordinate against the ShowHelpCmd bounds: left against Left and Right, top against Top and Bottom. The three point-array helpers copy and rewrite the points when either axis has FdSpecialName set. Elsewhere, the "Reverse" value-axis option sets FdSpecialName, and EffectiveReverse returns it unless both SingleLine and Obsolete are set. So the first flag means "this axis is horizontal" and the second means "this axis is reversed". The names hide both meanings, and the existing doc comments already have to describe them in those terms.

I am renaming the fields to Horizontal and Reversed. This is a pure rename, with no wrapper properties and no change to logic. Adding accessors over the old fields would leave two names for one meaning, and every reader goes through the fields directly anyway. The constructor parameter vbpoff becomes horizontal so the call sites read consistently. The comments that mention the old names get updated too, including the InvokeCallsNth summary and EffectiveReverse.

Every reader has to move together or the build breaks. That covers this file, the axis-info class, the axis-title placement code with its orientation signs, the tick-label alignment code, the setup code that toggles the flag from the previous pass and applies Reverse, and the legend-side selection. Any other file that touches these fields still needs a check. No condition may be inverted along the way: the `!Horizontal` test in InvokeCallsNth and the `!extensions.Reversed` branches must stay exactly as they are. A regression test should render charts with reversed horizontal and vertical axes, including single-line cases, and confirm the output matches what it was before.